The business license viewer has no place to see a license's professional licenses. That covers both the professional licenses a license requires and the contractor licenses associated with it. Staff reviewing a business license cannot check these alongside reviews, inspections, conditions and fees. They should appear as their own tab in the license viewer, placed with the other review-related tabs. The tab should be shown only to users who have the right to view either the required licenses or the associated licenses, for that application type and the license's current status.

Right now the viewer computes one visibility flag per tab, such as bReviewTab, bInspectionTab, bConditionsTab and bAttachmentsTab. Each comes from a CurrentUser.HaveAccRight call that takes two paths. One is under the application type, built from sLicType. The other is under the status codes, built from lic_app.BusinessLicenseStatus.Code. The flag is then used twice. It goes to AddInfoViewerTab, which builds the tab in tp. It also goes to AddShowTabCmd, which shows or hides the tab on TabDecorator + "tpApplInfo". There is simply no entry for professional licenses, so nothing about them reaches the viewer, even though the business layer is gaining required licenses and associated contractor licenses.

I want one "Professional Licenses" tab, not two tabs. The data is two lists, the required licenses and the associated contractor licenses, and it could be split. But they answer the same question for the reviewer, and the file that defines their collections already treats them as one area of the license. So the tab's flag is an OR of two HaveAccRight checks. The first is the "View Required Licenses" right and the second is the "View Associated Licenses" right, each with its own status-code path. A user with only one of the two still gets the tab. Whatever filtering of the two sections happens inside it is up to the rule that renders the content, which still needs a look.

The new tab follows the existing pattern exactly. I compute bProfLicenseTab next to the other flags. I add the tab with ID "tpgProfLicense", rule "Rule_swpProfLicense" and icon "CDR/15x13_ProfessionalLicenses.gif". I add the matching AddShowTabCmd with the same caption, "Professional Licenses". I put it between Conditions and Fees in both lists, so the build path and the show/hide path stay in the same order. The caption passed to AddShowTabCmd has to match the tab caption character for character, or the show command will probably miss the tab.

Other pieces have to exist elsewhere. The "Rule_swpProfLicense" rule and its page need to exist. So does the icon file. The two access-right paths need to be registered in the rights tree so administrators can grant them. If any of these is missing, the tab either renders empty or never becomes visible.

A test should cover four cases. A user holding only the required-licenses right sees the tab. A user holding only the associated-licenses right sees it too. A user with neither does not. And the tab appears after Conditions and before Fees. It is also worth checking that the status-code half of each right is honored, by changing the license status and confirming that visibility follows the status-specific grants.